The unit and unit-category identifiers in the Questor domain components are being replaced by one naming scheme built as quantity-then-unit. Several components still read stream values and topsides properties using the old short unit names such as MMscfPerDay, DegreeCelsius, BarA, MoleFraction and None. Those names no longer match the unified catalogue. The components should read flow, temperature, pressure, CO2 and gas molecular weight in the same units they read today, expressed with the new identifiers, so the code builds and gives the same results.

This component reads stream 3 values through GetStream3Value. It asks for "Flow" in MMscfPerDay, "Temperature" in DegreeCelsius, "Pressure" in BarA and "CO2" in MoleFraction, with defaults of 100.0, 80.0, 2.5 and 100.0. It also reads the topsides "GasMW" property with QUnitID.None. The unit enum is moving to descriptive quantity-plus-unit names, so each reference needs its new counterpart. Flow becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, temperature becomes Temperature_Degrees_Centigrade, pressure becomes Pressure_Bars_absolute, and the dimensionless read becomes Dimensionless_Dimensionless. Related components are making the matching move from categories like calcFracYield and none to GasConcentrationCO2 and Dimensionless.

The CO2 mapping needs the most care. The old name says mole fraction, but the comment says the default of 100 applies when there is no acid gas unit, and 100 only makes sense as a percent. The value read was probably already a percentage, so I map it to Gas_concentration_Percentage. I still need to check how the old MoleFraction unit converted, so the numbers do not change by a factor of 100. The defaults stay as they are. A test should fix each property's value for a known stream, and check that the CO2 default comes back as 100 when there is no acid gas unit.